The grid in PESQ Manager mishandles several ordinary edits. A wav file with an upper-case extension such as TARGET.WAV is refused. Clearing a cell leaves it empty instead of "null", and a row added afterwards can inherit that gap. Add Row after every row is deleted has no first row to copy from. Dropping a file on a column header is treated as a drop on a cell. Replacing a directory when the first row's path is empty rewrites paths it should leave alone. Each case should behave sensibly, and the tests should pin that behaviour down.

Today `Path.GetExtension(path).Equals(".wav")` is case-sensitive, so an existing TARGET.WAV is refused. The drag-drop handler returns only for column 0. A header hit has a `RowIndex` below zero and still goes on to index the grid. The reference and target replace loops guard with `!source.Contains(this.SourceString)`. When the first row's directory is empty, `SourceString` is empty, that check passes for every row, and the replacement runs anyway. `DataGridView1_CellValueChanged` also treats a cleared cell, which holds DBNull or "", like any other value.

The product-side fixes are going in elsewhere. Here I extend the existing facts rather than add new ones, because each case builds on state those facts already set up. The cell-edit fact copies Target to an upper-case name, sets it into a reference cell, and expects GreenYellow. It then clears the first row's report column through a real `BeginEdit`/`EndEdit`, since that path hands back the cleared value. After that it clicks btnAddRow and expects "null" in the cell, in `Session[0][2]` and in the new row's report, with the cell shown Orange. The delete fact removes both remaining rows and then adds one. The session should be a single all-"null" row. I still need to check how Add Row copies from row 0 when no row 0 exists.

The drop fact gains a drop at row -1. Its assertions stay as they were: the same two refusal messages and the same `Session[1]`. That shows a header drop neither prompts nor changes anything. In the directory-replace fact I blank the first row's reference and run the change dialog with `Temp`. The first reference should become "null" and the second should keep its moved path. That proves an empty source string no longer rewrites other rows.

A separate test covers the end of a measurement. There `setControls(true)` can run on the worker thread; it is now marshalled with `BeginInvoke` when `InvokeRequired`. That test records the thread on which `AllowUserToDeleteRowsChanged` fires and expects the UI thread. In this file the points to pin are the exact "null" values, the cell colours and the unchanged session arrays.